The main-program tests can add a mocked device to the project, but they cannot check what the user sees after selecting a real device in the project tree: which tabs appear and which control each tab holds. Device add-ins, such as the safety I/O module's new diagnosis tab, need this checked per device type so that a wrong or missing tab is caught.

Today the test host can only insert a mocked IDevice into the current project. A mock has no description, so no add-in tabs are built for it and nothing can be asserted about them. I want a helper that takes an encoded type and builds a real device. It opens the shipped SimulatedDrive.ldp from the LDP folder under the base directory, takes its main lxd, and overwrites the LanrovelSoftwareIdentification.EncodedType so the description claims the type under test. It then lets the ILxdDescriptionManager and IDeviceManager create the description and the device. Reusing one shipped package is cheaper than keeping a package per device type. The catch is that only the identity changes, so the parameters are still the simulated drive's. The package is closed right after the document is read, so the file is not left open.

After inserting the device, I select it through INavigator, the same way the project tree does, so mainForm.AddInTabs fills up as it would for the user. A tab's control is probably created or shown only when its tab becomes active, so I select each page in turn before reading it. I snapshot the pages with ToArray first, in case the collection changes while I switch tabs. Each entry is "tab text: control type name". A page without a control yields just the text and an empty type, which a test can still compare. A test should pin down the expected list for a type, for example that a safety I/O module has a tab holding DiagnosisIOControl.